When an event handler subscribes or unsubscribes handlers for the same event while the event is being dispatched, the dispatch loop can skip handlers, run one twice, or fail on an index. Each dispatch should run exactly the handler types registered when it began.

The dispatch code takes a lock on the handler type list and walks it by index. For each type it looks up OnHandleEvent, creates a fresh instance with Activator.CreateInstance, and invokes it with eventData. The lock guards against other threads, but C# locks are reentrant on the same thread. So a handler that registers or removes a handler type for the same event inside OnHandleEvent can still change the list in the middle of the loop. That probably happens through subscription methods that lock the same list, which still needs a check. The effect is that indices shift, so a handler is skipped or run again.

I copy the list to an array with ToArray while still under the lock and iterate that copy. A foreach would only turn the problem into an InvalidOperationException. Walking the list backwards would still misbehave on inserts. The per-handler try/catch and the constructor requirement stay as they are. The result is that a handler removed during dispatch still runs for this message, and one added runs from the next message on. A test should register a handler that unsubscribes itself, or adds another type, and then assert that every originally registered handler runs exactly once.